When every attempt to detach the database fails, the detach step still reports that it detached and deletes the LDF log files. Repeated detach failure should surface as an error and leave the log files in place. The MDF restore should still attempt its copy when detach fails.

Today the detach routine retries up to five times, five seconds apart. When the fifth attempt fails, the loop just ends, "detached" is still logged, and the finally block calls DatabaseUtility.DeleteAllLdfFiles on input.Path no matter what happened. Deleting log files for a database SQL Server may still hold is wrong. So on the fifth failure I rethrow, and I set a detachFailed flag so that finally skips the LDF deletion. I use a flag rather than moving the deletion out of finally because the disconnect and the deletion belong together there. The deletion still has to run after a successful detach, or after a failure that happens before the retry loop.

That makes Detach throw, and RestoreBackedUpSQLDatabase currently calls it and ignores the result. Its comment says the copy must still be attempted when the database was not attached, so I catch the exception there, log a warning, and continue to the MDF copy. Tests should pin down three things: after five failures Detach throws and no LDF files are deleted, a success on a later attempt still deletes them, and the restore proceeds to the copy when detach throws. Other callers of Detach probably need a look too, since they may not expect an exception.